The measurement fields in the formula loaders (length, width, thickness and so on) no longer compile, because the measurement getter no longer hands back a plain double. Every formula needs to load these values as doubles again, so saved projects keep reading their dimensions the way they did before.

Each formula's load path assigns GetMeasurementVar results straight into double fields such as _length, _width and _thick. Other values go through GetVar with casts: (string) for the Calc entries and Alias, and in other formulas (double) or (bool). The measurement getter's return type is probably changing elsewhere so it no longer converts implicitly to double, and that breaks these assignments. I could change the field types or add a separate getter per measurement. But the rest of each class does arithmetic on these fields as doubles, so the smallest change is an explicit (double) at each call site. That matches the casts already used on GetVar.

I still need to check what GetMeasurementVar now returns. If it is object, the cast is an unboxing cast, and a stored boxed int or a null would throw, as the comments already say happens for GetVar doubles. If it is a type with an explicit conversion, the behavior depends on that operator. The same edit has to reach every formula class that loads measurements, not just this one. A test should round-trip a saved formula and check that each measurement field loads back as the same double.